On the character info screen, the weapon button, the five armour buttons and the quick-wear button all open the bag page, but the bag does not open for the character being shown. Instead it resets and rebinds a generic item popup, or in the quick-wear case opens the quick upgrade popup, and on leaving it only switches the action popup to other items. The bag should open in the right mode for the current character: weapons with that character's weapon slot to replace, armour for the slot pressed, or quick wear. Leaving should close the bag fully.

Right now each of the three handlers in UI_CharacterInfomation sets mIsToSkipSend and then calls openLvAPage(EPage.BAG, …) with two callbacks. For weapon and armour, the show callback calls OpenAniIfNotOpend and then Close on UI_ItemPopup. It then binds the popup to the attack slider, defence slider, ranking list and HP/MP panels of UI_BagContent's root frame. The close callback calls UI_BagActionPopup.ToGoOthers, passing false for a weapon and true for armour. The quick button opens UI_ItemUpgrPopup.openLogic on show. None of these callbacks ever passes mDataList[mCurrentIdx] to the bag, so the bag cannot know which character or which slot the player pressed. The armour handler even gets a kind byte and ignores it.

I plan to have the show callbacks hand the character straight to UI_Bag2. The weapon path passes the current character and the item index held in its EquipmentIndex[0]. The armour path passes EquipmentIndex[kind] and kind, since the buttons already send 1 to 5 and that value is the equipment slot. The quick path passes just the character to the quick-wear entry. I still need to check that Value_WeaponSetBag, Value_ArmorSetBag and Value_SpeedWear on UI_Bag2 take these arguments. I also need to check whether EquipmentIndex needs the int cast I plan to use. I am not keeping the ItemPopup binding and routing the slot through it, because that popup has no notion of the target character. The bag is where the filtering and the replace target belong.

On close, each handler calls UISingleton<UI_Bag2>.CloseAndDestroy. This follows the pattern the bag already uses for the character detail page, which closes through CloseAndDestroy on UI_CharacterInfomation. ToGoOthers only flips a sub-state and leaves the bag alive with a stale character bound to it. The weapon/armour flag it carried is no longer needed, because the mode is chosen on open. The P31RestKit using looks unused in this file and can go, but I should confirm that nothing else in this partial class needs it.

Edge cases. The weapon path hardcodes slot 0 and the armour path indexes with kind from 1 to 5, so EquipmentIndex has to be at least six long. I need to check that against the character data type. The slot may also be empty, in which case the value in EquipmentIndex may be a sentinel. I need to check what the bag entry points do with that. mCurrentIdx must still be valid when the callback runs, because the callback fires after the page switch and not at click time. mIsToSkipSend stays set before opening, as before.

A test should press the weapon button and check that the bag receives the shown character with its EquipmentIndex[0]. It should press each armour button and check that the kind and EquipmentIndex[kind] arrive unchanged. It should check that quick wear opens with the same character. Finally, after leaving the bag page, UI_Bag2 should no longer exist, so that reopening for another character starts clean.